The contact-check result types, such as the per-pair optimization setup generation result, the diagnostic and optimization results, the IV curve data and the individual IV points, cannot be reliably serialized and read back. Their data members are exposed as read-only properties, so a round trip through the data-contract serialization path fails or loses every value. These results need to survive a serialize/deserialize round trip intact, without letting outside code modify them, so they can be passed between processes and stored.

In ContactCheckOptimizationSetupGenerationResult every property marked [DataMember] and [Scriptable] is a get-only auto property: OptimizedSetup, ContactPair, InCompliance, CalculatedRSquared, Offset, Slope, LastIvCurve, IvCurvesAttempted, RSquaredPass and Success. The sibling contact-check types follow the same pattern. Those values can only be assigned during construction. Data-contract serialization probably does not run those constructors when it deserializes. It needs a set accessor on each [DataMember] property, and with no setter it either refuses the contract or cannot fill the values. That is most likely why the round trip breaks.

I want the smallest change that keeps the public shape the same. Adding a private set on each data member lets the serializer write the value while callers still see read-only properties. The [DataMember] and [Scriptable] attributes stay where they are, so the scripting surface should not change. A public setter would make results mutable. Moving [DataMember] onto explicit backing fields would work too, but it touches far more lines and separates the attribute from the documented property. I apply the same edit to every related result and data type in the same pass, because a parent result deserializes only if its nested types do as well.

For edge cases, I still need to check the collection-typed members: LastIvCurve as IReadOnlyCollection, IvCurvePoints as ICollection, and the IList and List result lists. The serializer has to pick a concrete type to build for them, and code that casts those collections may need a look. A test should build each result with non-default values, including nested setups, a contact pair and a few IV points. It should serialize and deserialize the result and check that every member matches.